The UI property constructors accept a loose mix of second arguments: a bare callback, a bare default value, a bare bool, or a target-typed options object. A call like `new(UID(...), false)` is unclear, since it could set the default or switch off JavaScript updates. Configuration should be one explicit, unambiguous form, with every existing property keeping its current defaults and callbacks.

Here the CAM settings model builds CAMFolder, CAMID and CAMName with target-typed `new(...)` for the options argument. CAMFolder passes a callback that sets IsDirty plus the folder setting as its default. CAMID defaults to cam.Id. CAMName defaults to the "SettingsCAMFolder" resource text formatted with the CAM's display name. The constructors are being narrowed so the second argument is either a UIPropertyCA options object or an auto-compute source passed in directly; one other file replaces SetAutoCompute with UIAutoCompute.Get. Once more than one parameter type can fill that slot, a bare `new(...)` probably no longer resolves cleanly.

So I spell out the type here: UIPropertyCA<string> for the two string properties and UIPropertyCA<Guid> for CAMID, matching UIPropertyS<Guid>. Nullable-wrapped types such as int? apply only to the UIPropertyN cases in other files. The arguments stay the same. Tests should pin the initial CAMID and CAMName values and confirm that changing CAMFolder still sets IsDirty.